The archive's shadow copy path is built by hard-coding a Windows backslash separator, so on systems that use "/" the temp file lands in the wrong place or gets a mangled name. Saving and reopening archives should work the same on every platform.

In two places, once near the top and once further down where the original FileInfo is built from _filename, _shadowFileName is assembled by concatenating original.DirectoryName, a literal "\\~", the name without extension, the extension and "_tmp". On Windows this gives ~data.arc_tmp next to data.arc, as the comment says. On Unix-like systems the backslash is an ordinary filename character. The shadow then becomes a sibling of the directory with a strange name, rather than a file inside it. It is probably also hard to find again when it has to be cleaned up or renamed. I keep the naming scheme and move the "~" into the file-name part passed to Path.Combine, so the platform separator is used.

Path.Combine also copes with a DirectoryName that already ends in a separator, such as a root directory, where plain concatenation can double it up. Both sites must change together. I should search for other hard-coded "\\" joins in this code, since they would break the same way. A test should create, save and reopen an archive in the temp directory. It should then check that no stray ~*_tmp file is left beside or outside that directory.